The game client's prediction and reconciliation code is hard to read. Calls into the shared simulation (ability definitions, action phases, status checks, unit collision, the kinematic mover) and the party roster packet type are written with long fully-qualified names, sometimes several times in one expression. The logic is buried under namespace noise, and the style differs from the rest of the file. I want these references written with short type names so the code reads cleanly. Behaviour must not change at all: prediction, root windows, blink and dash handling, separation and the LocalKit fallback must work exactly as now.

The client spells out namespaces inline wherever it uses the shared simulation. LocalKit falls back to Cross_platform.Sim.Abilities.AbilityDefs.PlayerKit. The snapshot root-window code compares self.ActionPhase against Cross_platform.Sim.Core.ActionPhase.Cast. Immobilized, Stunned and the movement step call Cross_platform.Sim.Core.Statuses. Body separation calls Cross_platform.Sim.Movement.UnitCollision.Separate and WeightOf, and then Cross_platform.Sim.Movement.KinematicMover.IsFree. PartyRoster is typed as a List of Cross_platform.Shared.Packets.PartyMemberDto. None of this is wrong, but it hides what the code does. The Separate call is the worst case: a multi-line argument list where most of the width is namespace.

This is purely a naming cleanup, so I keep the scope tight. I replace each qualified reference to AbilityDefs, ActionPhase, Statuses, UnitCollision, KinematicMover and PartyMemberDto with the bare type name. I leave Cross_platform.Sim.Content.Archetypes.BodyRadius as it is for now. It is the one remaining qualified name in the separation code, and I would rather not widen the set of namespaces this file pulls in during a readability pass. It is easy to fold in later if the Content namespace turns out to be imported already.

No other file changes, so the short names have to resolve through using directives this file already has, or through global usings. The file already uses names like SimWorld, Displacement, MoverState, DashState, InputCmd, AbilityEffect, Protocol and ZoneKind unqualified, which suggests the Sim and Shared namespaces are probably in scope. I still need to check that the Abilities, Core, Movement and Shared.Packets namespaces are each imported. If one is missing, I add it in this file's using block rather than keeping a qualified call.

The main risk is name resolution rather than logic. The expression self.ActionPhase == ActionPhase.Cast relies on the bare ActionPhase binding to the enum type. The member access on self is unaffected, but if GameClient itself had a member named ActionPhase, the bare name could bind to that instead. The same check applies to Statuses, UnitCollision and AbilityDefs. I also need to rule out two imported namespaces that both define one of these names, such as a client-side Statuses helper or a second PartyMemberDto in another packets namespace, since that would make the reference ambiguous or quietly bind to the wrong type. Any of these problems should show up as a compile error or a type mismatch rather than a silent change, but it is worth a deliberate look at the enclosing class and the imports.

Everything else stays identical. The LocalKit pattern still requires exactly six abilities before using the owner's list. The root window still comes from ActionStartTick plus CastPointTicks for non-attack casts. The blink still clamps to the ability's Range. Dash still begins only when dashAbility is nonzero and no dash is active. The separation push is still dropped if IsFree fails with the 0.02 margin. Immobilized and Stunned still return false when the status array has the wrong length. The PartyRoster property keeps its public getter, private setter and empty initializer. Callers see the same element type, only spelled differently.

For verification, a clean build is the primary check: it proves every short name resolves, and the compiler will flag any ambiguity. Beyond that, existing tests around client prediction should pass unchanged. Useful ones would cover the LocalKit fallback when the owner has no six-ability list, root-window adoption during a server-side non-attack cast, Immobilized and Stunned for in-range and out-of-range status arrays, and separation refusing a push into geometry. I would not write new behavioural tests specifically for this, since the intent is that nothing observable changes.